The job-level data load builds its stored-procedure call by pasting the level, baseline and filter values straight into the SQL text. The resulting statement is malformed: `@FILTER_CONDITION` appears twice, the first time with an empty or oddly prefixed value, and unquoted string values are spliced in as-is. The load should send the level, the baseline id (when there is no primary key) and a single filter condition as proper command parameters. It should default to `*` when no condition is given, so the procedure receives well-formed, correctly typed values.

In `LoadData`, `text` starts as the `HR_SP0046` call with `@CONDITION='ALL'`. When `pr_key` is empty, it then gets `job_id` and `job_id_reference` concatenated in raw, followed by a dangling `, @FILTER_CONDITION=`. If `Condittion` is non-empty, `;` and the condition are tacked on after that. The `pr_key` branch likewise ends with an empty `, @FILTER_CONDITION=`. Both paths then append `,@FILTER_CONDITION=*`, so every call names that argument twice. On top of that, the values go in unquoted, so any id or condition containing spaces or quotes breaks the statement.

I want each value bound through the database layer. I'll use `GARRERIAMain.BuildParameterName` for the placeholders so the prefix matches whatever provider `DbMain` wraps, and `AddInParameter` with `DbType.String` for the values. I still need to confirm that `AddInParameter` expects the bare name ("LEVEL") and not the prefixed one. Quoting the values into the string would fix only the syntax and keep the fragile concatenation, so binding is the better route. I'll track whether the key is missing in a local so I can pick `job_id` or `pr_key` for LEVEL and add BASELINE_ID only on the no-key path. A single filter value starts as `*` and is replaced by `Condittion` when it has length, so the procedure gets exactly one filter argument. The old `;` prefix on the condition is no longer sent. Like before, `Condittion` is consulted only when there is no key, and a null `Condittion` would still throw on `.Length`.

A test should check four things. The command text contains `@FILTER_CONDITION` once. LEVEL carries `job_id` or `pr_key` depending on the key. BASELINE_ID is present only without a key. FILTER_CONDITION is `*` by default, or the condition when one is set.